MailProxy's mail handlers fail when a reply (mail info, update notice or operate reply) arrives before anything has filled `mails` or `newMailIDs`. Those collections should always be usable. Then mail replies, including those in the new social round-trip tests, are handled cleanly whatever order the messages arrive in.

Right now `newMailIDs` and `mails` are declared with no initializer, and the file header admits that the handlers use them without null checks, so both must exist before any reply. If a mail reply comes before whatever normally creates them, the handler dereferences null. The new social tests drive mail through the proxies NetManager registers, so they probably hit this path.

I'd rather initialize both as empty collections where they are declared than add null guards to every handler. Guards would spread across the store, add and remove paths and would still leave callers that read the fields exposed. With initializers, the header note about needing them to exist no longer applies, so I'll drop that sentence. Code elsewhere that reassigns these fields still needs a look, to make sure nothing sets them back to null. GuildProxy's page dictionaries get the same treatment. A test should check that a mail reply handled on a fresh proxy stores the mail and updates newMailIDs without throwing.